The report query crashes when the client sends a filter key with a null value, for example "item_no": null or "sale_way": null, instead of omitting it or sending an empty string. Today the request fails with a null reference error and no report comes back. A null filter should be treated like a blank one: no condition is added to the WHERE clause and no matching SQL parameter is created. Every other filter, including the "ALL" sale-mode case, should behave as it does now.

Both the WHERE-clause builder and GetParams handle each filter key the same way. They check conditions.ContainsKey, then call conditions[key].ToObject<string>().Trim() inside string.IsNullOrEmpty. Only when that check passes do they append an " AND ..." fragment or add a SqlParameter. Blank and whitespace-only values are already skipped, as the comment about "WHERE 1=1" says. The keys are beginDate, endDate, branch_no, branch_clsno, item_no, item_clsno, item_brand, supcust_no, sale_way, year_no and season_id.

The failure comes from a value that is present but JSON null. The conditions are a Dictionary<string, JToken>, so a null in the request probably arrives as a JToken of null type. ToObject<string>() on that probably returns a null string, and the .Trim() in the guard then throws before IsNullOrEmpty can run. The key exists, so ContainsKey gives no protection.

The smallest fix is to make the Trim in each guard null-conditional, ToObject<string>()?.Trim(). Null then flows into IsNullOrEmpty and the guard evaluates to false, which is the same outcome as a blank value. I'm choosing this over pulling the repeated expression into a helper or a shared list of keys. A helper would touch every branch and change the structure of two long methods, and the only goal here is to stop the crash. The calls inside the bodies can keep their plain .Trim(). They run only after the guard has passed, and the guard passing means ToObject<string>() returned a non-null, non-blank string. The same holds for the second clause of the sale_way condition, the comparison against "ALL". It sits behind && after the guard, so short-circuiting keeps it from running on null.

What matters most is that the two methods stay in step. A fragment such as " AND b.item_no LIKE @item_no" needs a matching @item_no parameter. If one method skipped a null while the other tried to bind it, the query would fail in a different way. So I apply the same change to every key in both the WHERE builder and GetParams, including item_brand. For that key both methods also read brand_one_level_6bit from _sysSetSrv. With the flag at "1" the WHERE builder switches to an exact match, and otherwise both methods use the prefix LIKE, with GetParams adding "%" to the value. Because the same guard wraps that branch in both places, a null brand skips it in both.

I am not trying to handle the case where the dictionary entry itself is a C# null rather than a JSON null token. That would still fail at ToObject. Whether it can happen depends on how the conditions dictionary is built, and that still needs a look. Non-string tokens such as numbers are left alone. ToObject<string> already converts them, and that does not change.

A test should send each key with a null value and check that no exception is raised. It should also check that the WHERE fragment gains no " AND" for that key and that GetParams returns no parameter with that name. It should send null for sale_way and item_brand on purpose, since they have the extra "ALL" comparison and the brand flag lookup. To guard against regressions, it should confirm that empty and whitespace-only values are still skipped, that "ALL" still produces no sale-mode filter, and that real values still get the trailing "%" where they did before. It should also check that every @name used in the WHERE fragment has a matching parameter.